Dates and values in the new table-registration screen need consistent text. Today a grid cell shows a DateTime through its default ToString, so a blank validity date appears as the minimum date with a time. Dates should read dd/MM/yyyy, a blank date should show as empty, and decimals should follow the user's notation with a chosen number of places.

The formatting helpers in this class already turn a decimal into text with two places in the current culture, using "N2". Nothing handles DateTime or a caller-chosen number of decimals. The grid's cell-style loading takes any non-enum value through ToString. A Tabela whose Validade was never filled therefore shows DateTime.MinValue as a full date and time instead of an empty cell. I am adding an extension on DateTime so the grid can call it inline. It uses the "dd/MM/yyyy" pattern with InvariantCulture, because a fixed pattern should not pick up the culture's date separator. I am also adding a decimal formatter that takes the number of places, matching what WKValorTextBox does with "N" plus its decimals.

The blank check lives in DateTimeHelper.EhDataZerada, so the meaning of "zeroed" stays in one place. Tests should pin three things. MinValue gives an empty string. An ordinary date keeps its leading zeros. The decimal formatter honors the places it is given and the current culture's separators.